Auto-detected tick value is wrong when the instrument reports its value per tick, not per point. The code multiplies TickValue or TickCost by the tick size, so a 12.5 tick value becomes about 3.125. That throws off every dollar-per-tick figure. Only PointValue should be scaled.

Right now the auto-detect reads the value of the first property that exists in a chain of properties that ends with TickCost, probably PointValue first. It always sets _pricePerTick to that value times tickSize. The comment's example, 50 × 0.25 = 12.5, holds only for PointValue. TickValue and TickCost are already per tick, so multiplying them again shrinks the result by the tick size. The cause is that the code forgets which property the value came from.

I'll record which property matched by its name. When it is anything other than "PointValue", I'll use the value as it is. I could reorder the lookup or drop the fallbacks, but that loses instruments that expose only TickCost. The catch block and the check for positive values stay as they are. A test should pin down two cases. A security exposing only TickValue = 12.5 with tick 0.25 gives 12.5. One exposing PointValue = 50 still gives 12.5.